The Halloween 2021 map characters (the Megaphones intro character plus Brushes, ScrewDrivers, Dresses, Scissors and Headphones) call their base collectible-character constructors with named arguments that no longer match those constructors. The argument called `speed` carries the number of items to collect, not a speed, and the metadata and key-building parameters have also been given shorter names. These call sites need to follow the new names so the project builds again. Behaviour must not change: every character keeps its metadata entry, its appear-after key building and its count of 10.

Each Halloween 2021 character class passes its settings to a base constructor by name. The Megaphones character passes `introduce`, `id: 0`, `collectibleMetadataConfigs` taken from `GetCollectibleMetadataConfigs(owner.City)["Halloween2021Megaphones"]`, and `speed: 10`. The five key-building characters pass `keyBuildingId: AppearsAfterKeyBuildingId` (0 through 4), `speed: 10`, and their own metadata entry under `collectibleMetadataConfigs`. In these classes `speed` has only ever been given the literal 10, and it means how many items the character hands out. The name misleads anyone reading the call site.

The base constructors are probably being changed elsewhere to take `metadata`, `itemsCount` and `kbId` instead. C# binds named arguments by parameter name, so every call that still says `speed:`, `collectibleMetadataConfigs:` or `keyBuildingId:` fails to compile until it is renamed. This file has two call shapes. One is the intro-style character with `introduce` and `id`. The other is the key-building character, which names its key building explicitly. The Kampala, Warsaw and Perth classes pass the key building id positionally, so only their metadata and count names change. The Halloween classes also name the key building, so I have to rename `keyBuildingId` to `kbId` here as well.

I could switch the Halloween calls to positional arguments to match the other cities and avoid one rename. I would rather keep them named. These calls list the count before the metadata, which differs from the other cities' order, and with positional arguments that order would become significant and easy to get wrong. Named arguments keep the call order-independent and self-describing. The goal is to rename, not to reshape the calls. I'll keep the existing argument order so the change stays limited to the names.

Values must stay exactly as they are. That means the same dictionary key strings, the same `AppearsAfterKeyBuildingId` constants, `id: 0`, the same `introduce` expression, and 10 for the count. The constructor bodies are untouched: the `status == Status.NotCollected` and `status == Status.Reward` branches and the `Root.TryFind("Char", ...)` lookups. If a dictionary key were mistyped while editing, it would only fail at runtime when the map loads, so I'll leave the key strings alone.

Other call sites still need a look. The other city files need the same rename, and any remaining user of the old parameter names will show up as a compile error, which makes the sweep easy to verify. I should also check whether the base class stores this count in a field or property still called something like speed, because a stale member name would keep the confusion alive inside the base class.

As for testing, a successful build is the main check. Beyond that, a test that builds each Halloween character for a city should confirm that it resolves the expected metadata entry, appears after the expected key building, and reports an item count of 10. It should also check that the Megaphones character keeps id 0 and its introduce condition.